The grep search code is hard to maintain. Some comments don't describe what the code does: the English note above the helper that picks the result for a right-clicked row is garbled. The search-type table and the NG-word call in the result-text converter use bare numbers instead of named values. The converter's one-letter variables hide which value is which. I want comments and names that say what the code means, with no change in behaviour.

Today the converter takes a four-element values array. It returns an empty string unless there are at least four values and the first three are strings. It reads them into s, t, d and b. It runs the title through NGWORD.ngwtitle with s as the BBS name and returns only the title when b is null. Otherwise it runs b through NGWORD.ngword with s, d and a literal 4, and joins title and filtered body with a blank line. Nothing says that s is the BBS name, d the board id, or that 4 means the write-res placement. The search-type table likewise maps 0 and 1 to "タイトルで検索" and "本文検索" with no link to the grep values those numbers stand for.

I'll rename the locals to bbsname, title, boardid and body. I'll replace the literals with GREPVAL.TYPE_TITLE, GREPVAL.TYPE_RES and NGWORD.PLACE_WRITERES, and rewrite the comment above getgrepresultfromrow in Japanese so it says it returns the data of the right-clicked row. Using the named constants is better than another comment beside each number, because the table and the call then follow any change to the definitions. Nearby files get the same cleanup: the filter dialog's mode switch, GREPRESULT and GREPHIST parameter docs, and the pause-flag and dat-format comments.

The one real risk is a value shift. I still need to confirm that TYPE_TITLE and TYPE_RES equal 0 and 1 and PLACE_WRITERES equals 4. If they don't, saved search-type selections and NG-word placement would change silently. A test should pin the table's ids and the converter's output: title only when the body is null, and "title\n\nfiltered body" otherwise.